The filter enumerations used by the client controls logic now spell their members in lower snake case, so they match the database column names: ktg_typ, ktg_typ_txt, drd, ktg_upr, sml_ixp_upr, sml_radek_upo. The catalogue control that builds its FilterFucckat list, and its lookup by key type, still uses the old upper-case member names. It needs to refer to the renamed members so that the client builds again. Filtering and validation by ktg_typ must behave exactly as before.

This class builds an array of GFilter<FilterFucckat> entries. Each entry pairs an enum member with a filter property: FilterKtgTyp, FilterKtgTypTxt, FilterDrd, FilterKtgUpr, FilterSmlIxpUpr and FilterSmlRadekUpo. The validation path does two things. It returns early when DataValid is set and ktg_typ equals Data.ktg_typ. Otherwise it calls ReadDbDataFiltered with a single FilterFucckat.KTG_TYP.Filter(ktg_typ) condition. The enum members are moving to column-style names such as ktg_typ and sml_radek_upo, so the upper-case references here would stop compiling.

The fix is a straight rename of every reference. The member order, generic types (GInt16, GString, GInt32) and property bindings stay the same. I could keep the old names working by adding aliases to the enum. I'd rather not, because the neighbouring controls (FilterGinckat, FilterSslstyp, FilterSmlSeznam) are being moved to the same convention, and aliases would leave two spellings in use. One possible trap: the parameter and the data field are already called ktg_typ. Because the enum member is always written qualified as FilterFucckat.ktg_typ, the names don't clash. I keep the existing comment that the drd filter is sent to the server even though no drd column is kept in the Dto or InternalSetData, since that still holds.

If anything turns enum member names into strings (serialization, reflection, or configuration that names filters), it probably needs a look, because member names have changed even if the values have not. A test should check that the filter array still has six entries in the same order, bound to the same properties. It should also check that validating by an unknown ktg_typ still sends exactly one ktg_typ filter to the server.